The generated SEPA direct-debit XML puts MndtRltdInf directly under the transaction instead of inside DrctDbtTx, so banks reject it against the pain schema. It also writes dates in the current culture's calendar (for example Thai Buddhist years), which produces invalid dates. Both need to be fixed.

Right now DirectDebitTransactionInformation serializes MandateRelatedInformation as its own MndtRltdInf element, a sibling of DbtrAgt and CdtrAgt. The schema wants it nested in DrctDbtTx. I don't want to break callers, since the generator still sets MandateRelatedInformation in the object initializer. So I'll mark the property XmlIgnore and make it forward to DirectDebitTransaction.MandateRelatedInformation, creating DirectDebitTransaction on set if it is null. This assumes that nested type exposes a MandateRelatedInformation property, which I still need to check. Assignment order inside the initializer still matters with the lazy create, since a later DirectDebitTransaction assignment replaces the created object.

DateOfSignature's default uses ToString("yyyy-MM-dd") with the current culture. Under th-TH that gives a Buddhist-era year, so I'll pass InvariantCulture. The same applies to CreDtTm, ReqdColltnDt, the file name and the generator's mandate date. Tests should assert that MndtRltdInf appears only under DrctDbtTx, and that dates stay Gregorian under th-TH.